The P13N class spells out the delimiter type as CalvoTor.Config.TypeOfDelimiters every time, even though it already sits in the CalvoTor namespace. That makes it verbose and out of step with newer code and tests, which write Config.TypeOfDelimiters. It should use the shorter form without changing behaviour.

P13N is declared inside namespace CalvoTor. It names the delimiter enum by its full path, CalvoTor.Config.TypeOfDelimiters, in four places: the _delimiter field, the three-argument constructor, the Delimiter property, and Clear(), which resets to DEFAULT. Inside that namespace, Config already resolves to CalvoTor.Config, so the prefix adds nothing. The newer shared helpers and the tests all write Config.TypeOfDelimiters, and I want this class to read the same way.

The only risk is name resolution. If some other type named Config were in scope here, the short name would bind to it. That would probably show up as a compile error rather than a silent change, but I should still check the file's using directives. The constructor signature's type is unchanged, so callers are not affected. No new test is needed because behaviour does not change. Existing tests that build P13N with a delimiter, or that expect Clear() to give DEFAULT, only need to keep compiling and passing.